At the start of a turn, if the player taps Play on the new-turn newspaper popup a second time while it is still sliding out, the close runs twice. The second close fires the presenter's trigger again, which the presenter refuses, and an exception lands in the log. A double tap should close the popup exactly once, and the game should end up ready to start an action.

HideNewTurnPopup checks only IsNewTurnPopupVisible. That flag is cleared in the OnComplete callback of the HOTween slide-out, not when the hide begins. So for the whole length of the animation, a second Play tap passes the check. It pops the view off the KeyboardInputManager stack again and starts a second tween, and when that tween completes it repeats the completion work, including the presenter trigger. Clearing IsNewTurnPopupVisible right away would be wrong, because other code probably reads it to mean "still on screen", and the popup is still on screen while it slides. I'd rather add a separate IsNewTurnPopupHiding flag. It gets set when a hide starts and is cleared in OnComplete next to the visible flag. The guard then refuses to start a hide while one is already running, and a later turn can show and hide the popup normally.

The test loads a three-player game, runs it for three seconds, and checks that the newspaper is visible. It then sends OnPlayButton, runs one frame, and sends it again. It captures console output while the frames run, then asserts that no "Exception" appears and that the presenter's state is ReadyToStartAction.